When you write device parameters with the write button, the app always says "修改成功!" even if the PLC refuses some or all of the writes, for example when the parameter block is read-only. Operators should get "修改失败!" whenever any write is rejected, so they never assume settings were applied when they were not.

Right now the loop over BasePlcHelper.Instance.dataKeyValues writes each value with PlcWriteFloatByDataKey or PlcWriteByDataKey. Each call's result goes into a local named flage, declared inside its branch, and nothing ever reads it. After the loop the success message is shown no matter what. Only an exception, such as a parse error, reaches the catch path. The test expects that path to produce "修改失败!". A rejected write returns false quietly and gets lost.

I'll move flage outside the loop, start it at true, and AND each write result into it. The write call goes first in the expression so it still runs for every item. If I wrote flage && write, the writes would stop after the first failure. I'm choosing not to break out early because the current code tries every parameter. The final MessageBox then picks "修改成功!" or "修改失败!" from flage. The icon stays Information. The test should make the FanDelay group read-only and check that exactly one dialog appears per click, saying "修改失败!", so no success message slips in as well.